The main window's open-file prompt and the panel's save-as prompt each construct and show a WPF file dialog directly from view-model code. This ties the view models to the UI layer, and these code paths cannot be exercised or stubbed in tests without a real dialog appearing. File prompts should be requested through the application's messaging layer, so the view decides how to show them and a test can answer in their place.

Right now AskOpenFile in the main view model is static and creates a Microsoft.Win32.OpenFileDialog with FileFilter. It returns the chosen name only when ShowDialog returns true, and null otherwise. The panel's save-as path does the same thing with a SaveFileDialog, seeding it with the document name and the delimited-text filter. Every time, the view model owns the window. I want these to go through ApplicationInstance.Current.Mediator.SendOne with MsgShowOpenFile and MsgShowSaveFile from WelmeLio.Core.WPFGUI.Messages. The mediator already carries other messages, so a view-side handler can show the dialog and fill in Proceed and FileName.

AskOpenFile has to stop being static because it passes this as the sender. Cancel handling needs care. If SendOne returns false, meaning nothing handled the message, that must count the same as a cancelled dialog: null for open, false for save-as. The old SaveFileDialog prompted before overwriting by default. Since the message does not carry that default, I set OverwritePrompt = true explicitly. The save-as caller needs two extra usings, one of them for the messages' namespace. MessageBarHost looks unused, so it can go in the same pass. Tests should pin down three cases: a handled message with Proceed set returns its FileName, Proceed false returns the cancel result, and an unhandled message also returns the cancel result.